The card reporting routines, including the one that pairs entry and exit records, carry counters and timestamps that are set or accumulated but never read. Examples are a double total that only ever adds zero, a daily duration sum nobody prints, a "midnight" start value, and an hour-and-minute time that is built and then overwritten straight away. They clutter the code, raise compiler warnings and make it hard to see which values actually drive the listed output. I want this dead state gone with the reports, counts and hint text staying exactly as they are.

I start from what each variable does now. In the two listing routines and in kontrol_oku, k01 is declared, set to 0, and never changed. k02 starts at 0 and only takes k02 += k01 at the end of each loop pass. Nothing I can find reads k02, so it adds zero to a total that is never used. The number of cards listed lives in k4, which grows by k3. The comments make clear that k4 == 0 is what triggers the hint text. So the output depends on k3 and k4, not on the k01/k02 pair.

kontrol_oku has more of the same. dtN is set to Convert.ToDateTime("00:00") and the comment calls it a zero start value, but nothing reads it after that. dtD is reset to midnight at the start and whenever the card changes (k23 != k22). After each pair it takes dtD += dk, yet nothing ever prints or compares it. The duration that gets listed comes from dk directly, through dk.ToString().Substring(0, 8). dtD is a running total that never reaches the report.

The pairing branches look stranger. When k6 == 1 the code sets dt from r[3], builds a string from dt.Hour and the minute of r[3], converts that string back to a DateTime into k2, and on the next statement overwrites k2 with Convert.ToDateTime(r[3]). The k6 == 2 branch does the same to k1. The hour-and-minute value is thrown away every time, so dt exists only to feed it. Removing both the string round trip and dt leaves k1 and k2 holding the full timestamp, which they already hold today. I considered keeping the minute-truncated form and dropping the full one instead. That would change the dk that gets printed, and this is meant to be a cleanup, not a change in behaviour.

I check the edge cases where removal could matter. If r[3] cannot be converted, the retained Convert.ToDateTime(r[3]) still throws just as dt = Convert.ToDateTime(r[3]) did, so error behaviour stays the same. The string rebuild parsed in the current culture. Dropping it means one less parse that could misbehave, and its result was never kept. The card-change reset of k1 and k6 stays, so a dangling entry on one card is still not paired with an exit on the next. k3 and k4 are still reset at the same points.

The same pattern appears in related code and gets the same treatment. There is the ilko value and the bare Convert.ToDateTime("00:00", EnglishCulture) calls whose results are discarded. There are locals read from the first reader column that are never used, the top_sn/top_cns pair, and the tpse field, which is only ever assigned. Before removing the field I still need to confirm that nothing else refers to tpse, because a leftover assignment would stop the build. The build is also the quickest check that none of these names had a hidden reader.

For verification, the point to pin down is that every report produces identical output before and after. I would run each listing over a date range with several cards: the same card lines, the same paired entry/exit lines with the same duration text, and the same k3/k4 counts. I would also run a range with no matching pairs and check that the hint text still appears when k4 is 0. A card that has an entry but no exit before the next card starts should still be dropped rather than paired.